The daily bonus countdown update declares a `TimeSpan` on one line and assigns it on the next, only to read it once. This is clutter in a path that runs on every update. The formatting code should be tidied so the timer text is produced more directly, with the displayed countdown unchanged.

When `BonusControllerScript.Instance.DailyBonusTimeRemaining` is above zero, the code declares `TimeSpan ts` without a value. It then assigns it from `TimeSpan.FromSeconds` and uses it only for its `Ticks`. Those ticks build a `DateTime`, which is formatted with "HH:mm:ss" into `TimerText.text`. The split declaration and the temporary add nothing. I plan to fold the conversion into the single assignment. I considered keeping a named local, declared and initialised together, but a value used once right beside where it is made doesn't need a name. The comment already explains what the expression displays.

The output has to stay exactly the same. The property is read once instead of being read into a variable first, and the result is identical. The comment's example still holds: 90061 seconds shows as 01:01:01. The else branch and the condition stay as they are. A quick check should confirm that a known seconds value, such as one under a day and the 90061 case, gives the same string as before.